Head office users need an "EPS History" report that lists only the card (credit/debit) tenders from receipts, scoped by company code like the other entity reports. Today the only view of receipt tenders is the Transaction Tenders report, which shows every tender type together. That makes it tedious to review electronic payment history on its own. The new report should appear alongside the existing report types and open the same way they do.

The generic EntityReportForm<T> loads its rows through Query<T> using a company code column and an optional date column. The Transaction Tenders report already uses it for ReceiptTender with a null date column. That report does no filtering beyond company and date, so I can't get a credit/debit-only view without some extra criterion. I could write a dedicated form subclass, or push the tender type into the Query helper. A cheaper route is an optional Func<T, bool> predicate on the EntityReportForm constructor, defaulting to null. LoadRows then runs the predicate over the queried rows in memory with Cast<T>().Where(...).ToList(), which needs System.Linq. When no filter is passed, the original IList comes back untouched, so Transfers and Transaction Tenders behave as before.

The EPS History entry is a new SetReportType_EpsHistoryReport method. It uses ReceiptTenderDataRow.CompanyCodeEntityColumn, no date column, and the predicate TenderType == "CREDIT/DEBIT". The comparison is exact and case-sensitive, so I should probably check what tender type values are actually stored. Filtering in memory means every tender for the company is loaded first, which is acceptable for now. How these SetReportType_ methods get wired to report names probably needs a look, since the new one has to be reachable. A test should confirm that only CREDIT/DEBIT tenders appear, and that unfiltered reports return the same rows as before.